At present an actor's data enters its in-range state whenever the player is within the actor's in-range radius, even if the player is not pointing at the actor. The wanted behaviour is that a nearby actor comes into range only while the mouse pointer is over it. Then only the actor being pointed at reacts, not every actor around the player.

Today OnEnterInRange checks a single thing. It compares Vector3.Distance from Position to Player.Instance.transform.position against InRangeRadius and enables the data when the distance is at or under the radius. Nothing ties this to the mouse. I will keep the distance rule but expose it as maxDistance, which is just InRangeRadius. I will also add a Contains(point) check that walks the actor's own and child colliders and tests whether their bounds hold the point. The point comes from the ray hit stored on the Mouse pointer object in the StaticDataEditor namespace, so this file needs that using. I also switch to Player.Instance.Position.

Contains returns false when Actor is null. Bounds are axis-aligned boxes, so the check is loose near the edges. I accept that because it is cheaper than a second raycast, and the pointer's hit point normally lies on a collider surface. When the ray misses, _rayHit.point probably keeps its default or stale value, which still needs a look. The test should place an actor well inside the radius and aim the pointer at it to see it enabled. It should then move the pointer away and see the actor not enabled.